The movement code in the pinball bumper character uses cryptic local names: pCP for the flattened camera forward vector, cR for the camera-right vector, and magX for the horizontal speed. These are hard to follow when reading or tuning the movement. Rename them to descriptive names, consistently across the pusher characters that share this pattern, without changing any gameplay behavior.

In PinballBumperCharacter's movement code, the camera's forward direction is taken with TransformDirection(Vector3.forward). Its y is zeroed and it is normalized, and it is stored as pCP. A perpendicular right vector, built from (z, 0, -x), is stored as cR. Only the stick's x component times cR drives the desired movement. Later the magnitude of the flattened velocity is kept in magX and passed to animator.SetSpeed. The name magX suggests only the x component, but it is the whole horizontal magnitude. pCP and cR give no hint of their meaning at all. That is the only problem: the arithmetic is fine and must stay exactly as it is.

I'll rename pCP to camForward, cR to camRight, and magX to horizontalSpeed. PlungerGuy and PogoPusher copy the same block, so I'll use the same names there to keep the siblings readable side by side. Pulling the block into a shared helper on HumanoidPusher would cut the duplication. But each class uses the vectors differently: right only, forward only, or both. That would widen the change beyond a rename, so I'm leaving the structure alone. These are local variables, so nothing outside the method can depend on them. A compile plus a quick play check that bumper movement and the speed sent to the animator are unchanged is enough. No new test is needed for a behavior-neutral rename.